The receive page simulates even-split buying for each pick, but nothing checks that this simulation is right. I want a test that fixes its behaviour. It should cover the split prices, and it should confirm that only prices reached after the pick time count. It should also check the profit against the current close and that the pick ends up complete. That way a later edit cannot quietly change what users see.

As I understand it, the receive page's simulation works like this for a pick. It starts with a buy at the recommend price. It then lays out further split prices below that price, using a split count and a percentage offset. Each split comes either from the recommendation or from custom values in the pick's SimulationStartCondition. It walks the code's bars, marks which split prices a low has reached, and records the profit of the current close against the average of the reached buys. The routine is private and static, so the test has to reach it through reflection as RunSimulation and pass the pick and a bar list directly. That avoids building a whole page.

I turn off the recommend flags and use a custom count of 3 and an offset of 5. With those, the result rests only on numbers the test sets, which gives splits of 10000, 9500, 9000 and 8500. The key edge case is time. One bar with a low of 8000 lies before the recommend time, and it must not mark the deeper splits. The bars after the pick reach only 9500. Since the buys are even, the average is 9750, so the profit is (9800 − 9750) / 9750 × 100. I compare it to six decimal places. The test also pins the reach flags in order and a final SIMUL_STATE of COMPLETE.